The tray context menu code in the Compresita namespace names its ToolStripSeparator variable "toolip", which reads like a tooltip and misleads anyone maintaining the menu setup. Rename it so the name says what it holds, a menu separator, with no change to how the menu behaves.

The menu-building code makes a ToolStripSeparator after the disconnect item and adds it to menu.Items. Later, after the close-view item, it assigns a new ToolStripSeparator to the same variable and adds that one too. The variable is called "toolip". That looks like a typo for tooltip, yet it never holds a tooltip. Someone skimming the code could think a tooltip is being set up.

I'll rename it to "separator" at the declaration and at all three uses. It stays a single reused local. Splitting it into two variables would add noise and change nothing, since each instance goes into the collection right after it is created. Menu order, item text and images, and event wiring all stay as they are. The change is a local rename, so no other code should be affected. A test would only need to confirm that the menu still has its two separators in the same places.